The wallpaper screens, the big-image view among them, still reach their UI through the old "valvivo" naming. That covers the UIAssets entries such as Valvivo_WallpaperBigView and the generated view fields such as valvivo_Icon_Image and valvivo_CollectBtn_Button. The UI bindings are moving to the "hdm" prefix across the project, and every screen script needs to follow so the project compiles and stays consistent. Collecting, un-collecting, saving, closing and refreshing the list screen should behave exactly as before. Only the names the scripts bind to should change.

In its display hook, the big-wallpaper screen reads an id from initData. It gets its view from UIAssets.Valvivo_WallpaperBigView.Item2 and loads the sprite for that id into the icon image. It tints the collect button yellow when the collect flag is 1. It wires three buttons. Close destroys the screen. Collect toggles the flag between 0 and 1, shows a tip, recolours the button, writes the flags to PlayerPrefs under "WallpaperCollect" and calls UpdateUI on Valvivo_WallpaperInfoView. Save calls ToolFunc.SaveImage and marks the wallpaper as saved. Every UI handle here goes through a "valvivo"-prefixed UIAssets entry or view field.

The whole project is switching its UI binding prefix to "hdm". The list screen, the "my" screen, the serve and privacy screens and the transfer screens all now refer to names like Hdm_WallpaperInfoView and hdm_CloseBtn_Button. If this file keeps the old names, it probably stops compiling against the regenerated view classes and UIAssets. The fix is a straight rename of every reference, with no change to logic.

I am keeping this mechanical on purpose. I could wrap the lookups in a helper or cache the view fields differently, but that would mix behaviour changes into a naming sweep and make the change harder to review next to its sibling files. Inside the collect handler I leave the flag toggling, the comma-joined string with its trailing comma, the PlayerPrefs key and the refresh call exactly as they are. Only the object the refresh call goes through changes. The save-flag branch stays untouched too. The loader is still VALVIVOAssetsLoad.LoadAssets. That is a separate class, not part of the view bindings, so I leave it alone. Whether it also gets renamed is worth a look elsewhere.

A few other things still need checking. The generated AutoWallpaperBigView class and the UIAssets entries must really expose the hdm_ and Hdm_ names, with the same suffixes as before, Item1 and Item2 included. No remaining file should still reference a Valvivo_ or valvivo_ symbol. For testing, the important checks are that the screen opens, the icon loads and the collect colour matches the stored flag. Toggling collect should flip the colour, persist the flags and refresh the favourites list. Save should still write the image and set the save flag. Close should still destroy the screen.